The per-lead ST averages in the ECG block loop are not computed the same way for every lead. Most leads take the sum of qualifying points, divide by the count, and truncate the result to an integer. Leads II and V2 truncate the sum first and only then divide. The same input can therefore give slightly different averages depending on the lead, and fractional information is thrown away for all twelve. I want every lead to be the plain average of its qualifying points, computed the same way. Downstream checks and reports should compare like with like.

For each block `i`, the loop builds one accumulator per lead (`s1` to `s6`, reused for the limb leads and then the chest leads) and a count `s` of qualifying points. If `s` is 0 it is forced to 1, so an empty lead yields 0 instead of throwing. It then stores the average into `STI`, `STII` and so on through `STV6`. Ten of these assignments cast the quotient, as in `(int)(s1 / s)`. The assignments for `STII` and `STV2` instead read `(int)(s2) / s`, which casts only the sum. When the accumulators hold fractional values, those two leads lose precision before the division while the others lose it after, and all twelve lose the fractional part of the average. The mismatch looks like a slip that was copied from one block into the next, not a deliberate choice.

I could make II and V2 match the others by moving the parenthesis. That would only make the truncation uniform, and I don't want to truncate at all: an ST-level average is a measurement, and rounding it to whole units throws away detail for no clear gain. So every lead becomes a straight `sN / s` with no cast. The guard that sets `s` to 1 stays as it is, and an empty lead still produces 0.

This only compiles and behaves as intended if the ST arrays can hold the quotient's type. I need to check the declarations of `STI` through `STV6` and of `s1` to `s6` and `s`. If the arrays are integer typed and the sums are floating point, the arrays have to become floating point too. If everything is integer, integer division already truncates. Removing the casts then changes nothing numerically and is only a cleanup, and I'd note that. I also need to look at consumers of these arrays: the following first-block default handling, which replaces lead averages beyond ±250 with 0, and any formatting or storage that assumes whole numbers. An average slightly above 250 no longer rounds down under the limit, so a boundary value may now be treated as out of range.

A test should feed one block where the qualifying points of lead II and lead V2 sum to a fractional value. It should check that their averages equal the sum divided by the count, the same formula as lead I on identical data. A second case should cover a lead with no qualifying points and confirm it still comes out as 0 without an exception. A third should place an average just above 250 in the first block to pin down the default-substitution behaviour.